The animation elements no longer line up with the current drawing core. They still ask for finer-grained invalidation modes and a clone option that the core no longer supports, so the animation library does not build. It needs to build again. Scene, image and embedded-scene changes must still trigger a full refresh. Exported animations should be covered by tests so that moving content actually yields distinct frames.

Right now the scene's Width, Height, GridSpacing and ShowGrid setters call SetProperty with InvalidateMode.Invalidate. The image-like element's X, Y, Width, Height and Image setters use InvalidateMode.Reset. The element that embeds another scene also uses Reset when its Scene changes, when its clone is marked dirty, and when the clone raises Invalidated. I'll move every one of these to InvalidateMode.All. A full invalidation is a superset of both old intents, so at worst it does some extra work and never skips a rebuild. The comment about "Reset invalidation" between detaching and attaching should be checked, because its wording may need updating. CreateClone is now called without its boolean argument. I'll also drop the stale using for Belrelio.Core.Logic.

In the scene, SupportedEvents refers to Events.SceneEvents. I'll fully qualify it as Belrelio.Animations.Events. The unqualified name is probably ambiguous or shadowed now, and this is worth a look. For tests, I want a key-framed OffsetX on a square, rendered at 0, 500 and 1000 ms. The test should assert the offsets and that the PNG outputs differ. A GIF export test should check the header, the 100×80 size and that its frames differ.